Pressing NumPad5 to charge a bill to an account only refuses when the employee's on-account permission character is exactly "0". If that character is empty, or no employee row matches the current user, the operator can still add or remove an on-account payment. Those cases should refuse with the usual "no 记帐 permission" message too.

Today the NumPad5 handler reads SUBSTRING(qx,75,1) from 员工信息 for the employee whose 姓名 equals ID, stores it in x1, and refuses only when x1 == "0". Anything else falls through to the branches that add or undo the on-account amount. When no row matches, the scalar is probably null, so x1 ends up null or empty. When qx is shorter than 75 characters, SUBSTRING returns an empty string. Neither case equals "0", so both are allowed through. The fix is to widen the condition to string.IsNullOrEmpty(x1) || x1 == "0".

I am keeping this as a guard in place rather than restructuring it. The check already runs before both branches, so one condition covers adding and undoing alike. The other handler with the same query compares jzxffk1 == "0" and has the identical gap, so it needs the same condition, and both explanatory comments should be updated. A test should pin down four cases: "0" refuses, an empty or short qx refuses, an unknown 姓名 refuses, and "1" proceeds.